The balance helper that returns an office's receivable and payable amounts is spelled "nrihgt_ngive", and its sibling variants carry the same typo. Rename them to the correct "nright_ngive" spelling across the project so the name matches the nright/ngive fields it reports. This makes the code searchable and less confusing to maintain.

In this file, nrihgt_ngive(o_num, date) returns a two-element string array. The summary method calls it with an empty office number and stores dt[0] in result[2] as ngive and dt[1] in result[3] as nright. The name misspells "nright", while the surrounding code and the database columns (nright_price, ngive, nright) use the correct spelling. That makes grepping unreliable and the name confusing. The fix is a plain rename with no change in behaviour: same parameters, same return order, same queries. I keep the existing [0]/[1] meaning and the comments that describe it.

Because this is a public method on the DB connection class, every caller has to change at the same time or the build breaks. That includes the office lookup, the per-office balance loop, the atype-based balance helper and the test helpers. The related nrihgt_ngive1 and nrihgt_ngive2 in the other connection class, and the local variable nrihgt_ngive_value, get the same correction so the spelling is consistent everywhere. The existing tests that assert the values returned for an office, such as {"20000","70000"}, should pass unchanged once they call the new name. That confirms the rename changes nothing else.